When I search data rows for a class while restrictions are also active, the search throws away the restriction and returns unrestricted results. Searching and restricting should work together, so a search only returns rows that also meet the active restrictions.

Right now the method builds a restrict clause into `where`, then, if `searchText` is non-empty, adds the search-text parameter to `paramList` and assigns the search clause straight to `where`. That assignment discards whatever restriction text was built earlier. The comment above it even says the search replaces the restrict clause, so the two can never combine. The fix is to append the search clause to `where` rather than overwrite it, and to update the comment to say the two now combine.

Appending only works if the text from `ResourceStrings3.GetString(-607838565)` joins cleanly onto an existing clause. I can't read that string here, so I still need to check that it begins with a connector such as AND, and that it still forms a valid clause when `where` is empty. The later `addRestrictParameters` block probably still adds the restrict parameters, which now actually matter during a search. A test should search with a restriction active and confirm that the results satisfy both, and also search with no restriction to catch a malformed clause.